In the CommandBars code, several internal types have opaque names like JNSW, JNSX and JNSY. The command-collection owner interface's add/remove callbacks and the command-items owner interface are unreadable because of this. Give them descriptive names so maintainers can follow the code. Behaviour must not change.

The owner interfaces in this file refer to types whose names say nothing. ICommandCollectionOwner.OnCommandAdded and OnCommandRemoved take a JNSW, which is really event data holding a Command and its ParentCommand. The interface for controls that lay out command items (bars and popups) is called JNSY. I'm renaming JNSW to CommandCollectionChangedEventArgs and its delegate JNSX to CommandCollectionChangedEventHandler, following the usual .NET EventArgs/EventHandler pairing. JNSY becomes ICommandItemsOwner, matching its doc comment and the existing ICommandCollectionOwner style.

This is a rename only, so every implementer has to follow. That includes UICommandBar, JNSCT, and the other explicit OnCommandAdded/OnCommandRemoved implementations. It also covers the internal handler add/remove methods and the casts of Events[ChildAddedEvent]. While I'm there I'll also rename JNSAH, JNSU and JNSV. I'm leaving JNSCM alone for now. No test changes are needed beyond the build succeeding and the existing add/remove event tests still passing.